The "Cur.Bus.Days aft. Div.Val.Dat." field on the equity swap Dividends tab should write just the number of days as the first periodMultiplier element under the dividend payment date offset in the SWBML document. Today it is configured with an extra "DividendValuationDate" argument, so the written XML may not come out as intended.

The property dividendConditions_dividendPaymentDate_paymentDateOffset_periodMultiplier uses an XmlAdaptingInfo_InsertAsFirst. Its arguments are the SWBML document type, the dividendConditions_dividendPaymentDate_paymentDateOffset parent, the "periodMultiplier" node name, a "DividendValuationDate" string, an XmlAttributeDefinition_None and a node-value extractor. The comment above it says the field writes the number of days. The "DividendValuationDate" string therefore looks out of place. It reads more like a reference to the valuation date than anything that belongs on the periodMultiplier node. I have not confirmed what that overload does with the string, so I need to check the constructor. My guess is that it adds a value or a reference we do not want.

The fix is to switch to the shorter overload that takes only the document type, the parent, the node name and the extractor. Then the node holds just the integer from the text edit. I keep the tab layout and IsValuePropagatedToTradeSetLegs.False as they are. I also need to check that the shorter overload writes no attribute by default, so that dropping XmlAttributeDefinition_None changes nothing. A test should set a value and check two things: the XML gets a single periodMultiplier as the first child of the offset, holding only that number, and reading the same XML back loads the same value into the field.